When the SERPRO characteristic for a service cannot be loaded, the nonconformity report is still built. It comes out partly empty: blank fuel and measurement fields, and missing contacts, gas analysis, stamp, logo, authorizations and brake tests. Nothing tells anyone the data is missing, so an incomplete report can be issued as if it were valid. A failed lookup should stop report construction with a clear error instead.

Also, reports for the SERPRO audit service type do not carry the notice that the document was issued through the audit/training flow and is not valid. They should, just as regular audit reports do.

Right now each of the three characteristic lookups in the report constructor ends in a bare return when it fails. The first is CaracteristicaSerpro.TryGet and the other two are CaracteristicaSerproViewListInfo.TryGetById, all keyed on servicoInstance.CaracteristicaAtualSerproId. The comments around them describe what follows. Fields keep their declared defaults and the nonconformity list and cylinders stay null. Later sections such as contacts, gas analysis, natural-gas data, observations, stamp, logo, authorizations and brake tests are never filled. GetDataSetRepresentation fills the nulls, so the report renders without complaint but with gaps. That silent partial object is the real problem. The caller cannot tell a good report from a truncated one.

I will throw an InvalidOperationException at each of the three points, with the same Portuguese message saying the service's SERPRO characteristic could not be obtained. One option the code hints at is to keep the early return and lean further on GetDataSetRepresentation to fill in defaults. That would only hide the failure more. Another is to set an error flag on the object, but that would make every caller check it. An exception from the constructor stops any half-built instance from escaping. InvalidOperationException fits, because the service is in a state where the report cannot be produced. The comments need rewording to match the new behaviour.

The risk is in the callers. Any code that builds this report and used to get an empty-ish object will now get an exception. Those call sites still need a look to confirm they catch it or pass it up to the user properly. The null-filling in GetDataSetRepresentation is probably still needed for other paths, so I will leave it.

Separately, the audit notice is only added to _observacoesCsv when TipoServico is LaudoAuditoria. LaudoAuditoriaSerpro is also an audit flow and should carry the same warning, so I will add it to that condition. Tests should cover three things. Each failing lookup should throw rather than return an object. The notice should appear first in the observations for both audit types. It should not appear for other service types.